Several report and preview paths each hand-roll the same work: save an image as PNG into a memory stream and turn the bytes into a base64 string. Some copies dispose the stream, some close it by hand, and some wrap it in CA1416 warning suppressions. I want one shared way to do this conversion, so the copies stop drifting apart and the stream is always cleaned up the same way.

Right now this file converts an image to base64 PNG in two places. One is after `renderer.DrawOnMe` draws into `returnImage`. The other is on `finalSizeBitmap`, which `CreateFixedSizeImage` builds from the line item image at `m_iResWidth` by `m_iResHeight`. Both open a `MemoryStream`, call `Save` with `ImageFormat.Png`, base64 the stream's bytes into `PictureFile`, and sit inside `#pragma warning disable CA1416`. Other report classes do the same thing. Some of those create the stream, call `Close()` and null it, with no `using`, so an exception leaks it. A nested image-wrapper property does the same. I'll add one protected static helper next to the existing shared members and route every caller through it. It wraps the stream in a `using` and returns the string.

Output stays identical: same PNG format, same base64 encoding, same assignment target. In this file the outer `using` blocks around the bitmaps stay put. The helper only encodes and never disposes the image, which matters because callers like the wrapper property still own `m_iImage`. The CA1416 pragmas go away here. I still need to check whether the build treats that analyzer warning as an error, and if so move the suppression onto the helper. A test should encode a small known bitmap and check the result decodes to a valid PNG of the same size, and that the image is still usable after the call.